The colour value used for beard tinting stores its opacity in a field called `dmn`, which says nothing about what it holds. Readers have to infer from comments that it is alpha. The opacity should be reachable under a clear, conventional name, with behaviour unchanged.

In this camera code the beard colour's opacity is set through `beardColour.dmn`. The comment above the branches explains that this is the alpha, but the name itself is unclear and easy to misread. There are three cases: fully opaque for ShirtStyle 14 and up, a value starting at 0.8 plus a scaled term for 4, 5 and 13, and LipHeight times 0.8 plus MinorScale otherwise. I want to rename the field to `A` on its colour type so it reads like the other channel names. I could instead add an `A` property that wraps `dmn`, but then the type would carry two names for one value. A straight rename is cleaner.

The arithmetic and branch conditions stay exactly the same. Only the member name changes, so this should be a pure refactor. Because the field lives on a shared type, every other reference to `dmn` elsewhere in the project has to be renamed at the same time. Anything that serialises or reflects on that member name also needs a look. A test should pin down that the beard alpha is still 1 for style 14 and up. It should also check the 0.8-based values for styles 4, 5 and 13, and the LipHeight-derived value for all other styles.